F2Script's own types (party groups, enums, logs, field data, case, document and party references, namespaces) register under generic or mismatched type ids such as Object, Import or the case-type id. Their script member names also follow renames in runtime classes. All should share one script-type id, with fixed script-facing names.

Today the F2Script type classes pass TypeId.Object to the ExpressionType base, except a few: F2ScriptTypeNamespaceBase uses Import, and F2ScriptCaseType and F2ScriptDocumentReferenceType use F2ScriptCaseType. Any code that branches on the type id cannot tell these script types apart from a plain object, and the document reference only borrows the case id. I will give all of them TypeId.ScriptType. The document-reference comment still holds, because it and the case type will share that id. Code that switches on Object, Import or F2ScriptCaseType probably still needs a look, so these types keep the same handling.

The member tables and switches build their keys with nameof on runtime types like IPartyGroup, EnumType or PartyReferenceFactory. A rename there would quietly change the language and break existing scripts. I will use literal strings such as "Name", "PartyNo" and "Kind", which also cuts the compile-time link to those classes. The doc comment here that says keys come from IPartyGroup via nameof must then be rewritten. Tests should check that each type reports the new id and that MemberAccessible still accepts exactly the same member names.